Disposing an event subscription after its topology has already been disposed fails. It should simply complete and leave the subscription in the Disposed state. Callers often outlive a topology's using block and clean up later, so late disposal has to be harmless.

When a topology is disposed, its synchronization contexts are disposed too, and each Dispose resets the operation count to zero. A subscription still held afterwards probably completes its pending operation when it is disposed, through OperationCompleted. In the lock-based context, a completion with a count at or below zero throws the underflow InvalidOperationException, so the late dispose fails. The two SimpleSynchronizationContext variants call _operationCounter.Decrement() unconditionally, which on a reset counter probably misbehaves as well.

I could make the subscription check whether its topology is alive, but the root cause is that the contexts treat a completion after disposal as a mismatch. Instead, the contexts should record disposal in a volatile _disposed flag, or use the existing _isDisposed. After disposal they should skip the countdown unless the counter is still Positive. A genuine underflow before disposal must still throw. The stale comment about later completions throwing has to be reworded. The test should keep the subscription across the topology's using block, dispose it afterwards, and assert SubscriptionState.Disposed.